The moderator rank is to be dropped, along with the change that made Defaults reset key bindings. Today a player named in a moderators.txt file beside the game gets an in-between rank 1, which lets them pardon names. The wanted result is only two ranks: the host has full rank and every other player has none. Choosing Defaults in options goes back to resetting only the other settings, not the bindings.

At present `Global.ServerRank` calls `Global.ReadModerators` every time it runs. It returns 2 when `Network.isServer`, 1 when `PlayerInfo.playerName` is in `Global.moderators`, and 0 otherwise. I keep the server branch and the 0 default and take out the moderators read and the rank-1 branch. The doc comment then says "2 on the server and 0 everywhere else". Any code that gates on a rank of at least 1, such as the pardon path in `ChatBox`, probably now lets only the host through. I still need to look at whether `ReadModerators` and `Global.moderators` have other callers before deciding whether they stay.

The chat tests have to follow. `RanksComeFromHostingAndTheModeratorsFile` tests the feature I am taking out, so it goes. The `Box` helper was probably only there for it, so I drop it too. `Dispose` no longer needs to delete moderators.txt or clear `Global.moderators`, and it keeps restoring the player name and `Global.kicked`. In `SettingsInfo` I take out the reflected `keys` and `defaultKeys` tables and the loop at the end of `GetSettingsInfo` that put the key codes back. Because of that, the options test can no longer expect "W" to show again after Defaults; it keeps checking "Back" and "English". A test worth keeping is one that pins `ServerRank` at 0 for a non-hosting player and 2 once hosting.